The forgot-password form has two problems. For an unknown address it says "User with entered email doesn't exist in the system.", so anyone can learn which addresses are registered. For a known address it replaces the password at once, so anyone who types someone's email locks that person out. The form should give the same answer for every address and mail only a single-use link. The new password should be mailed only when that link is opened.

Today the ForgotPassword post checks the address. If it is unknown, the action answers with the "doesn't exist" message. If it is known, it generates a password, mails it inside a strong tag and answers "A new password has been sent to" the address. I want the post to reply "If <email> is registered, a link…" in both cases and to send nothing for an unknown address. For a known address it should only mail a link back to /Account/ForgotPassword with a query, and leave the current password working. Opening that link is what should generate and mail the new password and show the old "has been sent" page. I reuse the ForgotPassword route so users see one flow. The link has to be single-use. A second visit must answer "this link is not valid any more" and must not reset the password again. That means storing something per request that the first use consumes, and I still need to check where that fits in the user data.

The test has to pin down several things. Both answers are identical apart from the echoed address. The unknown address gets no mail. The old password still logs in after the request. The link works exactly once, and after the reuse attempt the new password still logs in. I decode the page's HTML before matching, because the address may be encoded in the markup.